When the configurator is restarted partway through setting up a portrait dual bar meter, the colours already chosen should appear again. The user should then be carried forward to the scale page they had reached, with nothing left half-finished. Otherwise a restart loses their place and risks showing wrong colours.

A restart should rebuild the wizard from the saved globals and replay the user's path. It should not just drop them back on a fresh colour page. I still need to check what the restart path does today for this meter type. The sibling meter tests probably expose the same gap, because most of them assert the same pattern. First the earlier choice shows on the page that reopens. Then, after the timers run, the user ends on the page they had reached and `globalclass.actionFlag` is back to 0.

For the dual bar, the test picks `col_FFE0` through `set_backcolour` onto `meterback` and advances once with `nextoff_Click`. It then calls `host.Restart()`. It asserts that the reopened page's `meterback` is yellow, compared by ARGB so named and unnamed colours match. Next it pumps messages for 6000 ms, because the replay is timer-driven. Finally it asserts that the current form is a `scalemeter` and that `actionFlag` is 0. That last check makes sure the replay has finished and no action is still pending.